When an owner's name contains a space, the monitor process started with that name shows it wrong. The launch command joins values with spaces and no quoting, so the name splits into several arguments. The monitor should receive and display the full name, spaces included.

The code builds s_localIPString by joining flags and values with spaces: the window handle after -a, HostIp after -i, HostPort after -t, userID after -u, mOwnerName after -b, then the subject values. Nothing is quoted, so an mOwnerName like "Li Ming" becomes two arguments. The monitor reads only args[i + 1] after -B and takes "Li". The other piece is left as a stray argument.

Quoting the value would depend on how each receiver tokenizes, and at least one receiver splits a string itself (sysDataStrArray). So I replace each space in mOwnerName with '◎' on the sending side. The receivers that parse -B, the TestMonitor, DebugMonitor and SMGui parsers, change at the same time to swap '◎' back to a space after Trim. They do the same for -N, which is probably filled in elsewhere, and that still needs a look. One edge case: a name that truly contains '◎' comes back as spaces. I accept that. A test should check that a multi-word owner name arrives whole, with every space in the right place.